When the game resets while one loading overlay is showing and another is waiting in the queue, only the visible one is dismissed. The queued overlay then moves up and is shown, so the UI and gestures stay switched off after the reset. A full forced dismissal should clear every overlay, both the one showing and any still queued, so the UI comes back.

Right now ForceDismissAll in LoadingAnimationManager checks currentAnimation once and calls Dismiss on it. Judging by how the manager queues requests, dismissing the current overlay promotes the next queued one to current. A single `if` therefore leaves that promoted overlay showing. That is exactly the reset case: a second ShowWaitingAnimation call waiting in the Ready state ends up visible afterwards, and it keeps the UI off. The smallest fix is to turn the `if` into a `while`, so dismissing repeats until currentAnimation is null. This reuses the existing promotion path and doesn't need a separate pass that clears the queue directly. Such a pass could skip whatever Dismiss does for each overlay. The loop depends on Dismiss always advancing or clearing currentAnimation. If it ever left the same object in place, the loop would never end, so I should confirm that in Dismiss.

The test needs enough scene for the overlays to really show. That means a root with SE9UIManager, FingerGesturesActivator and LSFontManager, plus the LoadingAnimationModalWait prefab registered under its Resources path. It should make two waiting animations and check that the first is Showing and the second is Ready. After ForceDismissAll, both must be Dismissed.